In the reader, if a page showing a single picture comes before a text page, that text page stays hidden behind the picture. Also, the "read more" panel can remain visible when it should be hidden. Text pages should always show their text area and never leftover picture or "read more" elements.

The text-page setup method grabs the idScrollTTextos scroll view and scrolls it to the top, then lays out text. It assumes the scroll view is visible and that no picture layout covers it. Judging by the reported behaviour, the single-image page path probably shows PictureLinearLayout and hides the scroll view, and nothing restores them. So I reset both at the start of the text setup: the picture layout goes to Gone and the scroll view to Visible. That beats having every other page type tidy up after itself, because this method then works no matter which page came before.

The second fix is in the method that already hides the LRpg label. I also hide the RMasLec "read more" panel there, because it can stay on screen when it should not. I still need to confirm when that method runs and that nothing shows the panel again straight after. A test should go from an image page to a text page and check the text is visible and the picture is hidden. It should also check that RMasLec is hidden after that reset.